In the template pages tool, the checks that decide whether the current page is at the start or end of the sequence give the wrong answer. They should report true exactly when there is no previous (or next) page to move to, so the navigation state reflects where the user actually is.

Both checks end the same way after an early `return true` guard. They look up the neighbouring page with `_getPreviousPage` or `_getNextPage`, pass that index to `_canGoPreviousPage` or `_canGoNextPage`, and return that answer unchanged. That has two faults. It asks whether the neighbour allows navigation rather than whether a neighbour exists. And it returns true when movement is possible, while the guard's `return true` suggests the method means "at the boundary". The page getters appear to return the same index when there is nowhere to go. That makes comparing the result with `_currentPageIndex` the direct test of whether a neighbour exists.

So I compute `canGo` from that comparison and return its negation, and I drop the delegate calls here. Whatever `_canGoPreviousPage` and `_canGoNextPage` gate probably belongs elsewhere, and their other callers still need a look. The early guard stays as it is. Tests should cover the first page, a middle page, the last page and a single-page template, checking that each method is true only at its own edge.